The preview-loading action and the text preview control keep locals that are assigned once and used once: the preview type, the old preview control and the read text. These make short code longer to read. Inline them without any change in behaviour.

Right now the action copies parFileType.PreviewType into pType early on, well before Activator.CreateInstance uses it. The value travels a long way from where it is set to where it is needed. The disposal block also puts pnlPreview.Controls[0] into a local c only to call Dispose on it. In the text preview control, the result of reader.ReadToEnd is held in a local before it is assigned to this.Text. None of these locals is read again. Passing parFileType.PreviewType straight to CreateInstance, calling Dispose directly on Controls[0], and assigning ReadToEnd straight to Text keeps the order of operations and the exception paths as they are, except that PreviewType is now read after the Find and the disposal rather than before them.

I still need to confirm that parFileType is not reassigned between the old assignment point and the CreateInstance call. I also need to check that pType is used nowhere else in the method. A test should check that switching previews still disposes the old control and that the text preview still shows the file's full contents.